The test setup registers connectivity, sideload aggregation and userdata services by hand. The real dependency initialization probably registers these already, so the copies can drift from how the app is wired and hide missing registrations. Tests should get these services the same way the app does.

Right now the lazy setup registers the Presenter as IAppLifecycleService and IViewPresentationService. It also registers a ConnectivityImplementation, ResultNames, SideloadAggregatorService and UserdataProvider. With Splat's Locator, the most recent registration is probably the one resolved. That means a copy here could mask a missing or different registration in production code. The AppLayer helper had the same problem, and it has already been trimmed in the same way, down to the coaching tip presenter and projection preferences. I'll keep the Presenter because it is the test's own double. I'll keep ResultNames for now because I haven't confirmed the production initializer registers IUIStringResolver. The other option is to keep the hand-written list and try to keep it in sync with production. I'm rejecting that, because keeping it in sync is exactly what silently fails.

The risk is order. The production initialization has to run before anything resolves IConnectivity, ISideloadAggregatorService or IUserdataProvider. I also still need to check that the initializer really registers all three. A test should resolve each of these after the fixture is set up and assert that it is non-null and of the expected concrete type.